The modern main window no longer builds against the renamed shared helpers. Docking order is now fixed through a call made on the form itself, and the scan button group's start button now has a new name. Separately, the feature-state switch in this window sends a long list of features to its catch-all branch. These features belong to the older window's menus, hot keys and right-click items, and this form has no control for any of them. The window should compile again, keep its docking and scan-button behaviour, and treat those features as known no-ops.

Right now the form's load path calls EnsureDockingOrder as a free helper and passes Me as the first argument, followed by StatusStrip, MenuBar, Ribbon, TopToolbarHolder, StartScreen, LeftToolbarHolder, FindBar and pageTNail. The helper is now called on the control itself. The splash screen is being moved to the same form, Me.EnsureDockingOrder with the controls listed directly instead of wrapped in an array. So this call has to become Me.EnsureDockingOrder with the same eight controls in the same order. The order is the whole point of the helper, so I keep it exactly as it is. ResumeLayout still runs straight after, as the nearby comment expects.

The scan transition handler casts the Scan button group to ScanButton and then calls TransitionItem on its StartScanButton. That member is now ScanButton. The toolbar hookup code is switching to the same name, wiring buttongroup.ScanButton to DoScanNew under ButtonFeature.StartScan. I rename the reference here to match. The Nothing check on scanGroup stays as it is, because the cast can still produce nothing when the toolbar has no scan group.

The larger part is the Select Case over ButtonFeature near the end of the file. It already has explicit do-nothing cases for things like StartReadingAlternative and ButtonFeatureNotFound. Its Case Else comment says that only values with no case above reach that point, so that branch is meant for features nobody has classified. A large set of features still reaches it, though: file import and export, the OpenWith variants, the support-vendor entries, echo and highlight toggles, clipboard actions, the TTS transport commands, page navigation, and the whole annotation and pen family. All of these belong to the older window's menus, hot keys and context items, and this form has no control for any of them. While they fall into Case Else, that branch cannot tell a forgotten feature from a deliberately ignored one.

I considered trimming Case Else or handling these by a range check, but ButtonFeature is not ordered by which UI owns a value, so a range would be fragile. Dropping the catch-all would hide genuinely new features. An explicit grouped Case that lists every legacy-only value, with a comment explaining why, keeps the catch-all meaningful. I need to check each name against the current enum, since several members may have been renamed along with the other changes in this batch. I also need to make sure none of the listed values already has its own case earlier in this switch, because a value caught earlier would leave its entry in my list unreachable. Features this form actually controls must not end up in the list, for example StartScan, UseColor, SpellWord, Translate and NoteOptions, which the toolbar wires up.

Other files change alongside this one. The toolbar hookup now points at the renamed bridge methods and the renamed scan button. The language constants are now spelled out in full. The command-line open path switches from named return codes to numeric checks on OpenFile's result. The Highlight module now indexes Document directly and passes a message to Assert. None of these touch this form's logic, but everything has to build together.

A test should load the form and confirm that the docking controls end up in the expected z-order. It should drive the scan state transition and check that the start button changes state. It should also iterate every ButtonFeature value through the state-update switch and assert that only unclassified values reach the Case Else path. With that in place, a newly added feature shows up there, and none of the legacy-only ones do.